When a second duel invite arrives while the player is already busy, the ongoing duel's id gets replaced by the new invite's id. Later packets for the real duel are then dropped. A busy decline should leave the current duel alone and still tell the server which invite it refuses.

Right now, on a successful result, actions 1 and 3 always adopt `ret.duel_id` as the stored `duel_id`. Every other action must match that stored id. The action 1 path goes on to check whether we are busy. If we are, it answers with a result of 2 built from `makeClientPkt()`. So an invite we decline as busy still overwrites `duel_id`. After that, packets for the duel we are actually in fail the match check and are ignored. The busy reply also probably carries whatever `makeClientPkt` fills in, which means it names the wrong duel once I stop the overwrite.

I'll only adopt the id for action 3, or for action 1 when neither `this.isBusy()` nor `SimpleDuelUI.GetInstance().isBusy()` is true. That is the same busy test the invite path probably uses further down. I still need to confirm the two checks agree, so adoption and decline never disagree. Because the stored id now stays on the current duel, the busy reply must set `pkt.duel_id` to `ret.duel_id` explicitly. A test should send an invite while busy and check two things: the stored `duel_id` is unchanged, and the 0x2A8 reply carries the incoming invite's id with result 2.